The save-loading routine in Database splits the save string into sections and then into fields, but it calls those two arrays `spl` and `spl2`. Those names say nothing about what they hold. `spl2` is reused for the header, hero, equipment, talent, party and inventory sections, and it sits right beside the outer array. That makes the index arithmetic hard to check by eye. I want the routine to read clearly enough that a maintainer can match each index against the save layout quickly. Loading behaviour must stay exactly as it is today.

Today the loader splits the incoming string on '*' into an array named `spl`, then repeatedly splits one element of it on '|' into `spl2`. The header fields fill timePlayed, gold, crystals, skillPoints, level and xp. Index 5, the save name, is skipped. A header of exactly nine fields marks the older layout, so tutorial and arena values are zeroed. After that, `spl2` is reassigned section by section: hero talent points and unlock flags in pairs, four id/rank equipment pairs per hero, twenty talent flag characters per hero, four active party ids, and inventory id/rank pairs. On newer saves the loader also reads the zone boss flags straight from the characters of `spl[6]`.

The problem is readability, not behaviour. `spl` and `spl2` differ by one character, yet they mean different levels of the format: sections separated by '*', and fields separated by '|'. The comments already talk in those terms ("shift every later section or field"), so the code and its comments use different vocabulary. When I try to check something like `spl2[i + 7]` against the eight-fields-per-hero comment, I first have to remember which array is which.

I'm renaming `spl` to `sections` and `spl2` to `fields`. That matches the words the comments already use and describes the split character each array came from. I thought about introducing a separate, more specific local for each section, such as one for the header and one for equipment. That would scatter the pattern the code clearly follows: one reusable field array that is re-split per section, with a shared `counter` reset between loops. Keeping one reused variable keeps this a pure rename and avoids changing how the loops are structured. The comment that says the save name at index 5 isn't read back also needs updating, so it refers to `fields[5]` and not the old name.

Because both arrays are locals of this one method, nothing outside the method refers to them, and no other file needs to change. I'll still search the method body to make sure every occurrence is converted, including the less obvious ones. Those are the `Length` checks in each loop condition, the double indexing `fields[i][j]` in the talent loop, and the direct character access on `sections[6]` in the zone loop. The `"*"[0]` and `"|"[0]` split arguments stay untouched.

The edge cases the comments describe are unchanged by this work. The nine-field header still selects the alternate path and skips the zone section. An odd field count in the hero or inventory sections still behaves as before. The talent section still reads exactly twenty characters per hero. Heroes are still matched to saved data by position. I'm not altering any of these conditions in this pass, so parsing order and index offsets must come out identical.

A test should pin down that loading is unchanged. I'd take a save string produced by generateSaveString for a state with non-default gold, crystals, level, unlocked heroes, equipped items, active talents, party, inventory and defeated zone bosses. Loading it should restore every one of those values. A second case should use a nine-field header and confirm that tutorialProgress, thanksForPlaying, arenaRecord and arenaTutorial come back as zero, while bossDefeated keeps its previous value. If both pass with identical results before and after the rename, the rename is safe to keep.